Across the asset management components, code that lazily loads a child through GetChild checks whether the child was newly created by comparing the result code against the bare number 30. Some places write it as 30L. One file carries a comment explaining what 30 means, and another says "no child". A reader has to already know that 30 means "new instance", and the check is easy to mistype. The wanted outcome is for every one of these checks to read as a named "new instance" result, so the intent is clear where the check is made.

Right now each lazy child accessor calls GetChild, either the ref overload with a create flag of true or the out overload for collections. It then tests result[0].Code == 30 and, when that holds, writes the parent's stored key or code onto the fresh child. In this file that happens for the AccountGroup child, where Code is set from ACCTGRP, and for the CoFMultipliers, GroupAssets, Mitigations and PoFMultipliers collections, where AssetGroup is set from GROUPKEY. The literal 30 appears everywhere. Some files use 30L and others use 30, and one file needs a three-line comment to explain it.

I'll compare against ResultCode.NewInstance in every one of these spots instead of the number. I'm not adding a local constant per class or a helper such as IsNewInstance on Result. A local constant would keep the meaning scattered. A helper would change call shapes across many files when all that's wanted is a readable name. I still need to confirm that ResultCode.NewInstance exists, that it equals 30, and that it compares cleanly with the type of Result's Code. If it's an enum, the comparison needs an operator or a conversion to compile. If it's a long constant, it just works, and the 30L sites and the int 30 sites behave as before.

This is a rename of a literal, so behaviour must not change. The same branches should run and the same keys should be assigned. The other asset management files with this pattern change the same way, and I should search the rest of the solution for remaining "Code == 30" checks after GetChild. A test should pin down that a newly created child still gets GROUPKEY or ACCTGRP from the parent, and that a loaded child is left untouched.